In the BGM scripts' Start logic, the local lists that hold sounds to stop and sounds to start have misleading names. `keep` holds sounds to stop, and in some scripts `toPlay` and `toKill` are swapped. The names should match what each list holds so future edits don't get the logic backwards.

In BGM_Bat_B_Int_B.Start, `keep` is the set of current SFX IDs that are not in BGMToPlay. Each one gets StopBGM and is then removed from currentSFXID by hand. `restart` is BGMToPlay minus the IDs still playing, and those get Play(i, true). The behaviour is correct, but `keep` names the opposite of its contents, which is why a comment apologises for it. I'll rename the lists to `toStop` and `toStart` and drop that apology. I'll also fold each `new List<int>()` that is immediately overwritten into a single declaration, since that empty allocation is wasted.

The same pattern runs through the sibling scripts. BGM_Player and BGM_BatimentB_Ext use `toPlay` and `toKill` reversed, and BGM_Batiment_B_Int uses `keep` and `restart`. They should all get the same names. BGM_Plage's `compareA` becomes `playingSounds`. The Enumerable.Except static calls become extension-method calls, which are equivalent. The order of evaluation is preserved: `toStart` is still computed after the stop loop. There is no behaviour change, so a test only needs to confirm that the stop and start sets come out the same as before.